Preloading a UI view does not actually keep it ready: after PreloadPrefab("UIDialogMoney") the view does not end up in the system's prefab cache, so a later load is not served from the preloaded asset. Preloading should fill the cache so later loads reuse that same asset.

In the preload coroutine of the asset-based system, the first step calls GetPrefab(name). As the existing comment says, on a cache miss that already does a blocking load. When it returns an asset, the code only sets asyncObject and never stores the asset in loadedPrefabs, and InitPreloadedPrefab never runs. The async branch, which does cache and run the hook, is reached only when the blocking load also returns null. So a normal preload does a synchronous load and leaves nothing behind. In that same branch, (T)asyncObject can throw when the asset is not a T, and a null result is written into the cache.

I will have the coroutine read only loadedPrefabs. On a miss it loads asynchronously and casts with as T. It caches the asset and runs the hook only when the result is not null. I am not just adding a cache write after GetPrefab, because that would keep the blocking load in a path meant to be async, and the hook would still be skipped. The test preloads UIDialogMoney, waits 0.2 seconds, reads loadedPrefabs through reflection, and asserts that LoadPrefab returns the same object as the cache entry. That probably relies on LoadPrefab reading the cache first, which still needs a look.